WriteNVSettings reports success when an earlier NV entry failed to write, as long as the last non-blank entry succeeds. A caller cannot trust the return value. The method should return true only if every entry with a value was written successfully.

Right now, in the loop over keys, every entry that has a non-blank value sets fRet to true and then clears it if WriteNVSetting fails. Each write therefore overwrites the outcome of the writes before it, so fRet only tells me how the last valued entry went. A failure in the middle gets hidden by any later success. The doc comment even describes this last-entry behaviour, so I have to rewrite it along with the code.

I want the loop to remember that a failure happened. I'll keep a local fFailed flag inside the else branch, combine each write's result with it, and set the flag once a write fails. I'm deliberately not breaking out of the loop on the first failure: the remaining entries should still be attempted, just as they are now.

The edge cases keep their current behaviour. Keys containing '#' and entries with blank values don't touch the result. If nothing is written, the result stays whatever fRet was before the loop, probably false.

A test should check these cases:
- A failure followed by a success returns false.
- All entries succeeding returns true.
- Every entry is still attempted after a failure.